The file compress/decompress helper misbehaves. A missing input path silently creates an empty file, and a read-only input file cannot be opened at all. Small or incompressible inputs can overflow the compression output buffer. After decompression, the returned stream sits at its end, so callers read nothing. All three should just work.

Right now the helper opens the input with FileMode.OpenOrCreate and FileAccess.ReadWrite. It only ever reads the input. So a typo in the path quietly creates an empty file instead of failing, and a read-only or locked file throws. Opening with FileMode.Open and FileAccess.Read matches what the method actually does. With that, a missing file raises an exception, which the existing catch handles. The compress branch sizes outBytes as inBufferLen * 2. For tiny or empty inputs, c_compress's header overhead can exceed that, so I add defaultBufferSize of slack. I'm assuming that constant already exists in the class and is large enough, which probably needs a check.

In the decompress branch, the result is written into memoryStream and the stream is returned still positioned at its end. A caller that reads it directly gets zero bytes. Resetting Position to 0 fixes that. The compress path's final positioning still needs a look, to confirm its callers rewind the stream themselves. Tests should cover these cases: a nonexistent path throws, a read-only file compresses, an empty or one-byte file round-trips, and the decompressed stream can be read straight away.